Blocks created through the flowchart-only constructor get their OID, flowchart OID and auxiliary OID hex strings, but the cached COID fields stay empty. Any code that reads those cached identifiers then sees no value. Separately, assigning an out-of-range block number is silently accepted. Cached identifiers should match the hex strings from construction, and illegal block numbers should be rejected with an error.

In the flowchart-only constructor I set `_oidValue`, `_fcOIDValue` and `_auxOIDValue` as hex strings. The fields `_oid`, `_fcOID` and `_auxOID` are never filled, and the doc comment says so openly. Those fields are meant to mirror the strings, so anything reading them on a freshly built block probably gets null or a stale value. The direct fix is to build each COID from its hex string right after the strings are written, using the `COID(string, COID.OIDType.DALSALIA)` constructor. Building from the strings, not from the `COID` objects used to produce them, means the cache and the row text come from the same source. I'll also update the comment to say the constructor now fills these fields. Other constructors may have the same gap, and I still need to check them.

The `BlockNumber` setter has a plain bug: it creates an `ArgumentOutOfRangeException` but never throws it, so values above `INVALID_BLOCK_NUM` or below zero get stored. Adding `throw` fixes that, and the bounds stay as they are. Tests should cover both. A new block's cached COIDs should have the same hex values as its strings. Setting -1 or `INVALID_BLOCK_NUM + 1` should throw. Setting `INVALID_BLOCK_NUM` itself should still be accepted.